The chart-note grid misbehaves in three related ways. Inserting the default chart note more than once puts the same object into the grid twice, so editing one row also changes the other. Pasting several copied notes after a checked note puts them in reverse order. "Copy from last" clears every CPT code column in the copies unless the user answers Yes, even when the last note never used 90791. Each inserted row should be independent, pasted copies should keep their copied order, and CPT codes should be cleared only in the 90791 case.

Both default-note insert paths pass vm.DefaultChartNote itself into ChartNotesCollection.Insert. Every default row is therefore the same ExpandoObject, and an edit to one shows in the others. The fix is to insert ExpandoObjectManager.Clone(vm.DefaultChartNote), which the file already uses for copied notes. The tests should check that the inserted row is not the same object as the stored default but keeps its DateOfService, that editing the new row's SessionNote leaves the original null, and that RowNumbers still run 1 through 5.

The paste loop clones each copied record and inserts it at a fixed positionToInsertAt, so each later clone pushes the earlier ones down and the order comes out reversed. I could reverse the iteration instead. Offsetting by vm.CopiedRecords.IndexOf(cn) keeps the loop as it is and puts each clone after the previous one. IndexOf depends on reference equality against CopiedRecords, and since cn comes from that list it should resolve. The test should copy A and B, paste after notes 2 and 3, and expect A,B,A,B,null,A,B with the pasted clones selected.

For copy-from-last, the clearing branch runs whenever selectedYes is false, so it wipes all CPT code columns even when there was no 90791 prompt. I will guard it with is90791Used && !selectedYes. The test should confirm that the copies keep "90832" and that no "90791 CPT Code" dialog appears. The end-time and duration writes in the other handler are being changed so that a repaint does not mark the session dirty. That work is separate from these fixes.